In the chat window, an ordinary chat line that merely mentions "SystemChannel7456:" or "SystemPveTeam7456:" somewhere after its first character is treated as a system message or a PVE team invitation. Players' text must show as normal chat. Only real system rows should be treated as system messages.

Right now the chat loop checks whether the message is longer than 18 characters and whether IndexOf of the marker is greater than 0. That matches the marker anywhere except position 0. Real system rows have the form "type|marker...|...": the type is field 0 and the marker starts field 1. A player who types "see SystemChannel7456: here" therefore gets routed into the system branch. Both branches then split the message on '|' and read fields that a chat line doesn't have.

I'll split the message on '|' once before the two checks. Each check then requires at least two fields and field 1 starting with its marker. I'm keeping the length guard. Since both branches use the same split, both markers follow one rule.

Tests should cover three cases. A chat line that mentions either marker in free text stays a normal "Aria: ..." line. A real row like "2|SystemPveTeam7456:|Mia|..." still shows the team invitation text. A marker mentioned on the Team tab also stays a normal chat line.